Three device-helper methods misbehave on inputs they should handle. When a read-more request gets back fewer bytes than were asked for, runRM can still report success instead of failing. lcdDrawText, and probably lcdShowLine through it, does not keep text within the 47 characters the parameter block holds, so a long line is not cleanly cut to 47. apGetCoreCopyright garbles the second and third strings when the first contains multi-byte UTF-8 such as "©", and should return false rather than produce text when the flash holds no three NUL-terminated strings.

Inside runRM's receive loop there is a nested condition on each incoming chunk. When the inner check passes it may break out as finished, but when it fails nothing sets bResult to false. So a device that sends 40 bytes of a requested 100 can leave the call reporting success. I add the missing else that sets bResult to false and breaks. A test should ask for 100 bytes, have the device send 40 and expect false with a short timeout. The existing full 100-byte read should still pass.

lcdDrawText writes text.Length into the count byte and copies every character from offset 5. The summary says at most 47 characters fit, but nothing enforces it, and the (byte) cast wraps very long lengths. I clamp the count to Math.Min(text.Length, 47) and drive the loop from that stored count, so the length byte and the bytes copied always agree. I also note the cut in the summary. A test should send a 60-character line through lcdShowLine and expect exactly 47 characters on screen, after the earlier lines in that test.

In apGetCoreCopyright the offs array holds the NUL positions, which are byte offsets. But str2 and str3 start at dat plus the .NET string lengths of the earlier strings plus their added spaces. That is a char count, which differs from the byte count as soon as a character takes more than one UTF-8 byte. Starting each later string at offs[n] + 1 takes the position straight from the NUL and skips the string arithmetic. When the scan finds fewer than three NULs, probably because offs stays zero-initialised as in blank flash, the length sums turn negative. So I build the text only when offs[2] is nonzero and otherwise leave bResult false. The copyright test should use "©" in the second string and expect the joined text intact.